When skill saucers leave the screen, they are reset and the pool is cleared the instant the move starts. They never visibly fly off. Each saucer should travel its full distance out to its side first and only then be reset. On the right-hand side, the pool should also be cleared only after the move finishes.

Right now MoveOut starts a one-second DOMoveX tween of 7 units outward. On the positive-x branch it calls restore() and SkillPool._instance.DesObjAll() straight away, on the same frame. Because the tween only runs over the following frames, the reset and the pool teardown happen before the saucer has moved at all, so the fly-out animation is effectively lost. The negative-x branch never calls restore, so those saucers are not reset after moving out.

I'll move the follow-up work into the tween's OnComplete callback. Then it runs exactly when the movement ends. A coroutine or an Invoke with a matching delay would also work, but it would duplicate the 1f duration and could drift from it. The right branch keeps clearing the pool after its restore, while the left branch only restores. I should check whether DesObjAll running while the other saucer's tween is still going causes trouble, and whether restore moves or deactivates objects DOTween is still animating. A test should confirm that restore is called only after the tween completes, on both sides.